The helper class can write integers little-endian, but it has no generic way to read a big-endian integer from a byte span. Callers need one that works for any binary integer type. It must also handle a buffer shorter than the type, zero-extending the value when asked.

The helper class offers `WriteLittleEndian<T>` as an extension on any `IBinaryInteger<T>`. It returns the bytes written, and the span must hold at least the type's byte count. There is no reading counterpart for big-endian data, so callers probably decode by hand, type by type. I want a static generic method that defers to `T.ReadBigEndian(source, isUnsigned)` through the static abstract interface member. It cannot be an extension, because there is no instance to read into. The boolean goes straight through as the `isUnsigned` flag. Its name, `bigEndian`, is unclear, so the summary has to say plainly that true zero-extends a short buffer.

Edge cases: with the flag false, a short buffer is probably sign-extended instead. A buffer longer than the type probably throws on overflow, and that behaviour needs a check. Tests should pin down a short buffer read with true and with false, a full-width read, and a round trip with the writer.

Elsewhere, the `MapperConfiguration` constructions stop passing `NullLoggerFactory.Instance`. That probably matches the AutoMapper version in use, and it still needs a look.